When a plan update includes edge drive settings but omits the associations object, the update fails instead of creating the plan's edge drive pseudo client. Settings that leave out associations should be treated as empty ones, so the update proceeds the same way it does when an empty associations object is sent. The update should also not fail when the associations carry no client entity.

The create path in the plan update handler locks on update.featureInfo.edgedriveInfo.edgeDriveAssociations to serialize concurrent creates on the same request. When a caller sends edgedriveInfo without edgeDriveAssociations, that reference is null. lock on null throws, so the whole update errors out before the edge drive server is even configured. Later, the code reads edInfo.edgeDriveAssociations.clientEntity.clientId, both in the log branch when there is no index server and when it computes _r. clientEntity can be null when the request gave empty associations and nothing filled it in, for example when index server setup fails. I am not guessing a different lock object. Instead, I give the request an empty EdgeDriveAssociation before the lock. Later code can then fill it in the usual way, and the lock still means "this request's associations". For the reads, a null-conditional clientEntity?.clientId > 0 turns a missing entity into false. A missing client then gives the same answer as a zero id: log that pseudo client creation was skipped, and report _r false.

Tests should cover three cases. An update with edgedriveInfo but no associations completes without errors and still sends a CreatePseudoClientRequest with the local user group. An update with empty associations still saves a generated client id and name. When index server configuration returns an error, the answer reports that index server configuration failed and no pseudo client request is sent.